The vehicle, combat and match test classes each carry their own copies of the same small helpers: the own character, a wait-until-condition loop and a no-errors assertion. These copies can drift apart. The tests should share one definition so a fix lands everywhere.

VehicleTests defines its own Self (the self player's character), its own Until that runs TestGame.Frames in steps of 10 up to a max of 3000 before asserting, and its own NoErrors over TestGame.Errors. MatchTests holds the same three helpers. CombatTests has the same Self and NoErrors, but its Until always steps by 5. My plan is to make Self, Until and NoErrors public statics on TestGame. Until takes max and step, defaulting to 3000 and 10. Each test class then picks them up with a static using of Game.Tests.TestGame, so existing call sites like Until(...) and NoErrors() keep compiling unchanged.

Inheriting from a base class would also work, but a static import needs no change to the class declarations. In VehicleTests the local copies match the shared defaults, so I can just delete them and behaviour stays the same. CombatTests relies on a step of 5, so there I keep a thin local Until that forwards to TestGame.Until with step 5. That local Until, with its own signature, is what the CombatTests code will resolve to. There is nothing new to test. Running the existing vehicle, combat and match tests should show they still pass.